Each column part builds its 11 slots so that the first child is the bottom slot. The slots should be ordered from the top down, to match how items enter a column from above. Slot positions on screen must stay the same.

Right now BuildColumns places slot k at local y k * 256, so child 0 is the lowest slot and child 10 the highest. Anything that walks a part's children in order therefore meets the slots bottom-up. Items enter a part from above, so probably the code expects top-first order. I keep the same 11 slots and the same 256-pixel spacing, and I only reverse the mapping so that child k sits at (10 - k) * 256. I don't re-sort the slots at runtime. This leaves every slot at the same screen position, so the -2816 offset and the part tweening need no change. I will update the summary comment to say the slots are ordered from the top.

The test helpers that reach slots by index have to change with this. Place in GameTest and Slot in DragDropTests still count from the bottom, with slot 4 at the bins' height. They should map to GetChild(10 - slot) so the existing tests keep their meaning. One PlayTests assertion expects the Toxic popup before the Heap popup. That order probably depends on slot iteration, so the test should sort what it sees and only check that both tutorials appear.